Some code in the common UI library stores a value in a local only to use or return it right away. One example is a `btn` alias for `this` when a control's shortcut tooltip is set up. Remove these pass-through aliases so the code reads directly, without changing behaviour.

In this control's setup code, `btn` is only another name for `this`. The ToolTip is assigned through it: a TextBlock bound to `ShortCutText`, plus a Visibility binding on the ToolTip that goes through `ValueToVisibilityConverter`. The alias adds nothing, so I'll write `this.ToolTip` in both places and drop it. The bindings and the converter stay exactly as they are. The surrounding `if (this != null)` is always true, so it is dead code. It is outside this tidy-up, though, and I'll leave it alone.

The same clean-up runs across other helpers. Temporaries that are returned straight away get inlined, and vague names such as `se` and `key` get clearer ones. In each place except the `UserControl` return in `GetParentUserControl`, where the `as` cast is dropped, I have to keep the casts and expressions the same. No behaviour should change, so no new test is needed. A check that the shortcut tooltip still shows and hides with `ShortCutText` would confirm it.